The Bmp and Tiff constructors each declare a local `scan` from `Scan.Instance` that is never used. Meanwhile, `UpdateScanDone` in Bmp looks up `Scan.Instance` more than once. Tidy this so the singleton is fetched only where it is actually used, keeping the behaviour the same.

In the `Bmp` constructor, `Scan scan = Scan.Instance;` is assigned and then never read. The same dead local sits in the `Tiff` constructor. Most likely it is left over from code that once subscribed to the scan event in the constructor. It adds clutter, and it may trigger an unused-variable warning. The place that does need the scan object is `UpdateScanDone`. That handler reads `Scan.Instance` once to unsubscribe itself and again to get `Scan0`.

I will delete the dead locals in both constructors. In the handler, I will fetch `Scan.Instance` once into a local and use it both for the `-=` unsubscription and for the pointer read. This keeps both operations pointed at the same object even if the singleton accessor does more than return a field.

Removing the constructor locals is safe only if reading `Scan.Instance` has no side effect that the constructors depend on, such as first-time initialisation. That is worth checking in the accessor. A test should confirm two things: the bitmap is still filled from `Scan0`, and the handler detaches after one call.